After an asset is inserted or updated, the object keeps its old baseline values for asset ID and SA ID. Later saves that rely on those baselines, for example to locate the existing row, then fail or target the wrong record. The baseline should match what was just persisted.

In both save paths, the insert and the update, the object reads output parameters such as @p_AssetSaID back from the command. It then recomputes Crc32Property with Function.GetChecksum over the field manager so the object counts as unchanged. The "original" key properties, OriginalAssetIDProperty and OriginalSaIDProperty, are not refreshed at that point. They keep whatever they held before the save: probably empty after an insert, and the pre-edit keys after an update that changed AssetID or SaID. The next update would then probably pass stale keys to the database.

The fix is to copy the current AssetID and SaID into the original properties right before the checksum is computed in both paths. That way the checksum covers the new baseline too. Using LoadProperty avoids dirtying or validating the object. I still need to check that the update procedure actually uses the original values as its lookup key.

A test should save a new asset, change AssetID or SaID, save again, and confirm the correct row is updated. It should also check that the object is not dirty right after each save.